Two failure paths in the installer misbehave. When loading the settings fails, the form offers a Retry button, but Retry only goes back to the first screen without reloading anything. When the installed application fails to start after a finished install, the window closes anyway, so the user never sees the error. A load failure should not offer Retry, and a failed start should keep the window open showing the problem.

Right now Fail always sets MyNext.Enabled to true and ignores its AllowRetry argument. So the load-error path calls Fail(false) and still shows an enabled Retry button, even though the settings were only partly read and Retry never re-reads them. I'll make Fail set MyNext.Enabled = AllowRetry. That fixes the load path, and any other caller passing false now gets a disabled button, which matches what the argument is meant to do. Callers passing true keep working. I should still check the other Fail call sites to make sure each passes the value it intends. I'll also update the comment at the load catch.

In the Finished case, Close() runs before the code that starts the application. If that start throws, it calls Fail(false) on a window that is already closing. I'll move the close after the start and only close when State is still InstallStates.Finished. Fail sets State to Failed, so a failed start leaves the window open showing the error. Tests should check three things: a load failure leaves Retry disabled, a failed start keeps the form open in the Failed state, and a successful start still closes it.